The parameter definitions for the object-5 value settings (Par_Vo876 through Par_Vo883) pass their parameter type to Initialize as bare numbers cast to ParameterType, such as (ParameterType)1 and (ParameterType)4. Readers cannot see which kind of parameter each entry is without looking up the numbers. A wrong number would also compile without complaint. I want every entry to name its type explicitly, with enumerated entries and unsigned constant entries clearly distinguished. Runtime behaviour must stay exactly the same, and the same cleanup should apply to the sibling definition files that use the same pattern.

Each nested parameter class in this file has a private constructor. It records the parent parameter and then calls base.Initialize with a fixed argument list: an address-like first value (449, 450 or 451), a few small integers, a type code, a freshly created variable from the matching Var_VoNNN.Create(), and a label key such as "Text_Valueforobject5" or its R/G/B variants. Par_Vo876 and Par_Vo877 cast the type code from 1 and pair it with enumeration variables. Par_Vo878 through Par_Vo883 cast from 4 and pair it with unsigned variables.

The casts are the problem. (ParameterType)1 tells a reader nothing, and the surrounding comments have to explain it ("the type code is cast from 1 and pairs with an enumeration variable"). The compiler cannot catch a transposed digit either, because any integer converts to the enum. The enum already has names for these codes. In the sibling files, 1 corresponds to ENUM, 4 to V_CONST and 6 to V_FLOAT. Using those names makes each entry say what it is and ties it to a real member.

I plan to write the fully qualified MELMENEX.jaltaLor.PDBEnums.ParameterType.ENUM and .V_CONST rather than the short name. The existing casts say just ParameterType. Other files will use the qualified form too, so I will follow that for consistency. The qualification probably also guards against ambiguity if another ParameterType is visible in this namespace, and I still need to check whether such a type exists. A using alias at the top of the file was another option, but it would make this file differ from its siblings and hide which enum is meant. Either choice compiles to the same constant, so consistency settles it.

The key edge case is value equivalence. The change is only correct if ENUM really is 1 and V_CONST really is 4 in PDBEnums.ParameterType. I will confirm that against the enum declaration rather than rely on the sibling files. I also need to check the mapping entry by entry. Par_Vo876 and Par_Vo877 get ENUM. Par_Vo878, 879, 880, 881, 882 and 883 get V_CONST, including the ones whose fourth argument is 255 or 63 and the R/G/B group at 449, 450 and 451. No other argument changes: the masks, the sixth-argument values (0, 2, 118, 255), the label keys and the variable factories all stay as they are. The explanatory comments still mention the numeric codes. They remain accurate as long as the mapping holds, so I will leave them alone here.

The same replacement belongs in the other parameter files that follow this pattern. That includes the object-4 group, which uses ENUM, V_CONST and the float code 6 as V_FLOAT, and the Vo1209–Vo1215 files at addresses 551 to 553. Since other files move too, I should search the whole project for remaining (ParameterType) casts so the cleanup is not left half done.

For testing, the useful check is that behaviour is unchanged. For each of Par_Vo876 through Par_Vo883, create the parameter with a parent and assert that its stored type equals ENUM or V_CONST as expected. A small assertion that (int)ParameterType.ENUM == 1, (int)ParameterType.V_CONST == 4 and (int)ParameterType.V_FLOAT == 6 would also catch any later renumbering of the enum, which would otherwise silently change every one of these definitions.